When one request deletes two xClassificationTree–ItemType links that share the same tree, the tree is removed from only one of the item types after the delete. The other item type silently keeps the tree. Every deleted link of a tree should have its after-delete cleanup applied.

The before-delete handler builds a map from source_id, the tree id, to the ItemTypeInfo of related_id, using the rows of the relationship's table. It stores that map in _requestState under the joined id list. The after-delete handler reads the map back and calls XTreeToItemTypeAfterDelete once per tree. Because the map is keyed by source_id, a second row with the same source overwrites the first. Only the last item type reaches the after-delete call.

Changing the key to source_id plus related_id would also work, but the after-delete side iterates by tree id. A Dictionary<string, List<ItemTypeInfo>> keeps that shape, so I'll accumulate a list per tree in before-delete and loop over the list here. The cast in this handler has to change to match, or it fails at runtime. A test should run both handlers on two rows with tree T and item types IT1 and IT2, and expect cleanup calls for both, in row order.